The real-time scanning test only checks that some notification screen appears after an infected file is written. It never checks that the new-infection notification is the one shown, or that answering Yes takes the user to the infected files. The test should cover both.

Right now the test writes an infected sample while real-time scanning is on. It waits for the path to appear in the quarantine list and checks that the file is gone. After that it passes as soon as any MessageForm is open. That is weak. The welcome notification from a first start, which the test fixture now waits for at startup as StartMessage, would satisfy it just as well. And nothing follows the notification through to where it leads.

I will use the fixture's WaitForMessage with the "N.NewInfection.Msg" key to find the right notification by its text. Then I click the translated "SP.Menu.Yes" soft key through the menu, as a user would. The test should then show that InfectedFilesForm or InfectedFileDetailsForm opens within the timeout. I accept either form because which one the app opens probably depends on how many infections are listed. The test needs a `using Common` for ResourceLocalizer, and its name should change to say what it now checks.